Some user actions misbehave when something happens between the session's ticks. A profile configuration update that arrives while an earlier one is still being applied is silently dropped. A display message the user has already submitted falls back to asking for input when a fullscreen update for the same message comes in. A wrong FIDO2 PIN that the key answers before the next tick needs checking, and so does a SAML sign-in that returns no token. Each should end up in a clear state: the newer update applied, the submitted message still processing, a proper error shown.

Today the profile configuration update handler starts `_applyConfigurationTask` once per attempt and, inside the task, calls `ApplyProfileConfigurationAsync` on whatever `_profileConfigurationUpdate` holds. When the task completes successfully it sets `_profileConfigurationUpdate` to null, clears the task and removes the request. If `ConsumeAsync` stores a newer consumable while the task is still running, that newer update is thrown away by the null assignment and never applied. The task also reads the field lazily, so which update actually runs depends on timing.

I want to capture the update that is being applied in its own field, `_appliedUpdate`, at the moment the task starts, and have the task call that one. On success I compare it with `_profileConfigurationUpdate`. If they differ, a newer update came in, so I re-enqueue the same action with `Logic.EnqueueAction` and return, leaving the pending update in place for the next pass. Only when they match do I clear it and remove the request. I could instead keep a queue of pending updates, but only the latest configuration matters, so a single comparison is enough. Cancelling the running apply would leave a half-applied state, so I'd rather let it finish.

The display message path has a similar problem. When a fullscreen update arrives for an existing message, the code sets `ShowFullscreen` to false and calls `Logic.RequestNewInput(action)`. That appears to reset an action the user already submitted back to waiting for input. I'll pass `action.Processing` along so a submitted action keeps processing. What `RequestNewInput` does with that argument still needs a look.

For the FIDO2 PIN and the SAML sign-in without a token, I mainly want tests that pin the behaviour down. The wrong-PIN retry is currently driven through `AnswerAsync`, which ticks the session. I'll set the PIN and call `Submit` directly so the key answers before the next tick, then wait for "The security key PIN is incorrect.", call `ProcessAsync`, retry with the right PIN, and assert the old error is gone. For SAML I'll set `SignInUser` to null and expect `DisplayMessages.InternalError`, then restore "alice" and remove the request so the later provider loop isn't affected.

For the configuration update, the test fails the first attempt, then blocks the second one on a `TaskCompletionSource`. It waits until `attempts` reaches 2, then sends a second consumable that counts `newer` while the first is still blocked. After it releases the block, the test expects the action to reach `Done` with attempts and newer equal to (2, 1). The display message test submits the action, sends a fullscreen update for group "g2" before ticking, and asserts `Processing` is still true before carrying on as before.